The login bonus day item no longer builds against the current engine and game data APIs. It still references a `vertical` namespace and `UserInterface.Audio`, an upper-case token type name, and a localisation parameter that no longer exist. The component needs to compile again and keep working as it does now: show blueprints for blueprint tokens, title today's entry, and pulse and glow while selected.

This component fills a login bonus entry. It formats the token quantity, shows `_bluePrint` when `_data.TokenData.Type` is the blueprint type, and for today's entry it recolours the title and value, sets the title from "menu.TODAY" and starts pulse and glow tweens that use `Easing.Sine.EaseInOut`. The current code is written against older names: `Token.EType.BLUEPRINT`, `LocString(UpperCaseString: false)`, and `using` lines for `UserInterface.Audio` and `vertical`. Other files in this same migration use `EType.Currency` and PascalCase anchors, so the blueprint member is probably `Token.EType.Blueprint` now. `LocString` apparently no longer takes the upper-case argument, so I call it with no arguments. I need to confirm its default does not upper-case the text, or "Today" would change how it looks.

I drop the two dead usings rather than adding shims for them. I add the same `Easing = Ixtarex.Engine.UI.Animation.Easing` alias the other menus and popups now use, because `Easing` is probably ambiguous once the other namespaces are imported. Qualifying each tween call would also work, but the alias matches the sibling files. The tween setup itself stays as it is. A check should confirm three things: the file compiles, a blueprint token still shows `_bluePrint`, and today's title shows the localised text in the case it had before.